In Map's RreeAssetBundle, the currLevel parameter is copied into a local _currLevel, which is then used in place of the parameter. The copy adds nothing and makes the freeing logic harder to read. The method should use the parameter directly, and behaviour must stay the same.

RreeAssetBundle takes currLevel and copies it into _currLevel straight away. It reads preLevel from WebApi.GetMinStageReserver(). It then walks main levels from 1006 up to UserData.Single.maxLevelCnt + 1000, and branch levels from 2001 to 2012. For each level that is below currLevel - preLevel or above currLevel + preLevel, it calls ResManager.FreeLoadRes. The local is never reassigned, so it always equals the parameter. It is just an alias that makes a reader look for a reason it might differ. I'll drop it and use currLevel in both window tests. Renaming the parameter instead would touch the signature for no gain.

The comparisons stay exactly as they are: strict less-than on the lower bound and strict greater-than on the upper bound, so levels on the edges are still kept. The method name's odd spelling is out of scope here, and nothing outside this method needs to change. A test, if one exists, should check that for a given currLevel and preLevel the same set of level ids is freed as before, including the ids exactly at the two boundaries.